The versioned-service registration code in the runtime is hard to read. Extension methods are called through their static classes, null checks carry needless casts, and generic arguments, delegate wrappers and array conversions are spelled out where the compiler already infers them. Reviewers have to read around this noise to see what the registrations do. I want these files to read like ordinary dependency-injection code, with fluent extension calls and plain null checks. Registration and resolution must behave exactly as they do now: the same service types, the same lifetimes, the same exceptions.

The registration helpers are correct but awkward to read. The factory overload and the implementation-type overload of AddVersioned write every container call in static form, as in ServiceCollectionServiceExtensions.AddSingleton<VersionedServiceRegistration>(services, ...) or ServiceProviderServiceExtensions.GetRequiredService<IRootServiceProvider>(serviceProvider). The null checks compare against (Type) null. The generic AddVersioned<TService> wraps its lambda in new Func<IServiceProvider, object>(...). Inside VersionedServiceFactory, the lookup of the registration marker casts to IEnumerable, calls ToArray, and names the element type on Last. None of this changes behaviour. It only hides what the code does.

I plan to rewrite each of these as the ordinary form and keep the meaning. Extension methods become instance-style calls on services or serviceProvider. The (Type) null casts go. Comparing a Type to a bare null still uses Type's equality operator, so the result is the same. AddSingleton takes its type argument from the VersionedServiceRegistration instance, so the registered service type stays VersionedServiceRegistration. The lambda converts implicitly to the Func parameter of the factory overload. For the marker lookup, GetServices<VersionedServiceRegistration>().Last(predicate) enumerates the sequence once and returns the last match, just as the array version does. It still throws when no registration matches serviceType, which the nearby comment relies on.

I could go further and merge the two overloads' shared logic or pull the disposable check into a helper. I'm keeping this a syntax-only change, because the point is to make later behavioural changes easier to review, and mixing the two would defeat that. For the same reason, one difference between the overloads stays as it is. The factory overload resolves IRootServiceProvider with GetRequiredService, and the type overload uses GetService, so a missing root provider passes null and fails only on first use. The comment records that. Whether it should change is a separate question, and this rewrite must keep the exact call each overload makes now.

A few edge cases need care. In the type overload, the optional maintenanceImplementationType still registers as a transient only when it is non-null, and implementationType always registers. The IDisposable and IRuntimeDisposable checks must keep their condition order and their message text, including nameof(serviceType) as the parameter name. In VersionedServiceFactory, the IConfiguration lookup stays GetService, and the version and versioned-service managers stay GetRequiredService, so the missing-service behaviour doesn't move.

The same style should apply to neighbouring runtime files so the codebase reads the same throughout. In RuntimeInitializationContextExtension, the AddSingleton calls for the auto-configurator and validator become instance calls on context.Services. RuntimeInitializationContext can call configuration.GetRuntimeMode() directly. InfrastructureInitializationContext can assign ConnectionString inline and drop the temporary. The scheduled-task loop in RuntimeModuleBase can use var. Its tuple element name needs a look, since the loop body has to use whatever name the scheduledTasks element actually declares for the workflow factory.

Tests should pin down what must not change. After each AddVersioned overload runs, the collection should contain a singleton VersionedServiceRegistration, a transient descriptor for serviceType, and, for the type overload, transient descriptors for the implementation and, when given, the maintenance type. Registering the same service type twice should resolve through the later registration. Resolving an unregistered type through the factory should still throw. An implementation that implements IDisposable without IRuntimeDisposable should still be rejected with the same message.